The hydraulics editor form has little test coverage beyond the date checks. Nothing exercises the branch menu (add, insert, rename, delete), the Graph button on the cross-section grid, File Print, Save As, Save and Close, or Edit Undo. These are everyday paths, so they can break without anyone noticing. In the cross-section grid, users also want to pick a whole column by clicking its header and graph it. The test helper that queues dialog answers should also accept an arbitrary handler for a dialog, such as a print preview, and not only typed text or button presses.

The test class drives modal dialogs through a queue of answers that `Reply` fills. A string item becomes a `Press` of that button, a `Typed` item becomes a text entry, and anything else is enqueued as-is. That last branch only works when the item already has exactly the delegate type the queue holds. A lambda such as `Sub(d As Form) d.Close()`, passed through a parameter typed loosely, probably arrives as some other delegate type, and the enqueue then fails on conversion. I want to be able to hand `Reply` any handler that takes the form. So I keep the object as a `[Delegate]` and enqueue a small `Sub(f)` that calls it with `DynamicInvoke(f)`. That is simpler than adding overloads of `Reply` for each delegate shape, and it leaves the string and typed paths alone.

For the grid, `dgXSect` takes its default selection behaviour, so clicking a column header does not select the column. I set `SelectionMode` to `ColumnHeaderSelect` next to where the column value types are set up. A user can then click a column header to choose what to graph, and a plain cell click still selects the cell. I still need to check how the Graph handler decides which column to plot: current cell or selected columns. The test sets `CurrentCell` to column 6, row 0. With header selection allowed, the new mode must not change how setting the current cell behaves. The graph test opens the cross-section tab, presses `btnGraph`, finds the single open `frmGraph`, and checks that the first curve's Y values are 95, 94, 93, 92. That pins down both the column choice and the row order.

The branch test adds "Trib" and inserts "Head" before index 0. It renames that new branch to "Upper" and expects the order Upper, Main, Trib. It then deletes the third branch after confirming OK, saves, closes and reopens. The reopened form must show only Upper and Main, and `Hydro.Branch(1)` must still have 4 cross-sections. That catches an insert or delete that shifts the branch data without shifting its name, or the other way round.

Print is checked only loosely. I queue a handler that closes the preview and then assert that a dialog titled with "Print Preview" appeared. Checking page content would be brittle. Save As types a new path and confirms OK. The test then checks three things: the file holds the edited description, `Project.HNPFile` points at the new file, and the project form's `txtHnp` ends with the new name. Save and Close must write "Copy again" to that same new file and clear `HydroForm`, so a later save cannot quietly go back to the old path.

For Undo, I edit cell (2,1) to 555 and make the grid the active control, since Undo probably routes by focus. After Undo, the cell must hold 1100.0F again. The grid's value type is Single, so the expected value must be a Single literal, not a Double, or the comparison fails on type alone.